Pressing Rotate before any piece has been picked crashes with a NullReferenceException. The game tests currently accept that crash as expected behaviour, and they should not. The clock is also wrong on machines whose decimal separator is a comma: the fraction of a second is not dropped, so the time is probably shown mangled instead of as "0:07". The test host hides this because it forces the invariant culture. Both problems should be fixed and covered by tests.

The rotation gameplay test currently asserts that the output contains "exception: System.NullReferenceException". That is because the Rotate button calls rotate on GameManager.instance.selectedPiece, which stays null until a piece has been pressed. Once the button ignores the press when nothing is selected, the test should instead assert that no exception appears at all. The existing angle checks stay as they are, since rotating a selected piece still turns it by 90 degrees.

The clock builds its text with string.Format("" + Tiemp) and splits the result on '.'. Under es-ES, 7.5 prints as "7,5", so there is no '.' to split on and the whole string is treated as seconds. I am formatting Tiemp with the invariant culture rather than splitting on the current culture's separator. That keeps the existing split-and-pad logic intact. I also stop the host from forcing the invariant culture globally; without that, the host's own float.Parse calls for "wait" and "drag" need the invariant culture passed in explicitly. I am adding a test that creates a Tiempo, sets Tiemp to 7.5, and switches CurrentCulture to es-ES. It then checks that both FormatTime and ReFormatTime return "0:07". It restores the invariant culture before asserting, so a failure does not leak the culture into other tests.

GameManager now keeps the first instance and returns early on a duplicate, instead of letting the newest one overwrite it. Tests that build a fresh GameManager against a new data folder therefore have to clear GameManager.instance first. Otherwise the new object is destroyed, probably never loads data, and the award test would read stale state.